In offline (LAN) mode, the network adapter connects its local client through a separate offline-only client wrapper. That wrapper duplicates the normal client and can drift from it. Offline mode should connect through the same client as the online path. Also, sending a new output state should not force every caller to say whether this is the second timeout.

Today, when `usingOffline` is set, the adapter starts the listener thread and sleeps 500 ms so the listener is up. It then builds an `OfflineClientWraper(serverUrl, serverPort)`, wires `successfullyConnected` to `offlineConnectedClient` and `errorDuringConnection` to `ConnectionError`, and calls `startConnection`. The online path uses `ClientWraper`, so two classes do the same job. Fixes to one, such as how the connection is started, do not reach the other. I will type `wraperOffline` as `ClientWraper` and construct it with a third argument of `true` to mark offline use. I will start it with `startConnectionSearch`, as the online client probably does, instead of keeping a parallel class.

`ClientWraper` needs that constructor overload, and I still need to check that its event names match, so the same two handlers can be wired. The offline class can probably go once nothing references it. The 500 ms pause and the rule that only the listener's `successfullyConnected` tells the app stay the same. Separately, `secondTimeout` in `SendNewOutputState` gets a default of `false`, so single-shot callers can omit it. Tests should check two things: an offline connection still fires `offlineConnectedClient` on success and `ConnectionError` on failure, and a call without the flag behaves as `false`.